In the method that scrapes a Rakuten blog page for diary entry links, the local variable holding the diary base URL is named `ss`. Nothing about the name says what it holds, so the matching loop is hard to read and risky to change. The variable should get a name that describes its role, with no change at all to what the method returns.

The method parses a long from the last six characters of URL and reads the page HTML. It then builds a string of the form "//plaza.rakuten.co.jp" plus URL minus its last 17 characters, plus "diary/", and stores it in `ss`. After finding the "loList" marker, the loop searches for that string with IndexOf, finds an end position, and keeps the substring only when it ends in "/" and is not equal to the base string itself. Matches are appended to aRet separated by "\r\n". Because `ss` tells a reader nothing, it is easy to miss that the inequality check exists to skip the bare diary index link. I will rename it `sDiaryUrl`, which keeps the `s` prefix used elsewhere in the method.

This is a pure rename. Every use is inside this method: the declaration, the assignment, the two IndexOf calls and the comparison. I need to update all of them together and touch no other logic. That includes the odd spots, such as the `iPos > 0` checks that treat position 0 as no match, and the repeated IndexOf at the top of the loop. Changing those belongs to a separate change. A quick check is enough here: the output for a saved sample page should be identical before and after the rename.